Checking whether an object GUID has been tombstoned is costly when it happens often, because each check builds and then disposes its own select command. Repeated lookups should reuse one prepared command for the data object's lifetime, with results unchanged.

Both tombstone lookups follow the same pattern. One returns false early or true if the guid is already in the in-memory table. The other uses an else branch. After that, each fetches a command from GetTombstoneSelectByGuidCmd inside a using block, sets the "guid" parameter and runs a reader. The using block disposes the command at the end of every call. That makes sense only if the getter creates a fresh command each time. I plan to have the getter hand back a cached, prepared command instead, so disposing it here would leave a dead object for the next caller.

So I keep the command-fetch at both call sites but drop the using around it. The brace block stays, and the reader keeps its own using, since readers are still per-call. The command's disposal then has to move to wherever the owning object is torn down, and that owner still needs a check. Setting the parameter on every call matters because a reused command keeps the last value. A test should run two lookups in a row with different guids and confirm each one gets the right answer.